When a delivery list opened from the delivery list tool finishes with OK, the tool's own window stays open and closes without OK. The caller, such as the client's main window or an automated run, cannot tell that the list work completed. The outcome should carry through.

Both places that open DeliveryListFrm, the new-list path and the open-existing path, subscribe FileDownLoad and call ShowDialog, then ignore the result. So the outer form stays up, and whoever showed it modally gets None or Cancel when the user later closes it. I want the child's OK to close the parent with OK too. Setting this form's DialogResult does that for a modal form. A child that is cancelled or closed leaves the parent open, so the user can still pick or create another list. I keep the FileDownLoad subscription before ShowDialog, so downloads during the modal still bubble out.

The Label alias is probably needed because Label is ambiguous between AntdUI and the WinForms namespace that the card-building code can see. A test driven through the ToolRun harness should check two things. A child closed with OK makes Show return OK. A cancelled child leaves the tool open, and the tool then closes with a non-OK result.